The dry-test diagnostic code is full of unexplained literal numbers: the absolute column-pressure limit of 20, the column position 48 of the pressure reading in the log, the batch of 100 rows read at a time, the ±5 stability window, and the position 3 of the pass/fail field in result lines. The limit value is also written twice, once as a double and once as a float. The code should be readable and easy to adjust without hunting for literals, and its behaviour should not change. Leftover variables that do nothing in the pressure measurement should go too.

Today the dry check compares `pressure > 20.0` and builds its failure message from a separate `20.0f` literal, so the two values can drift apart. The result parser reads `split[3]` for PASS. `measureColumnPressure` hardcodes column 48 in `col_array`, asks `getArrays` for 100 rows, and tests stability on `col[99]` against the average ±5.0f. The 99 is only correct because it is 100 minus one, and nothing in the code ties the two together. The method also carries dead state. `num_columns` is set to 1 and used only to size a `two_d_array` that `getArrays` overwrites right away. `col` is preallocated as `float[100]` and then replaced by `splitArray`. `col_pos` is always 0. `found_mode` suggests a statistical mode, but the loop is really waiting for the pressure to settle.

I'll give each value a named constant: `c_ColumnPressureAbsolute`, `c_DryTestResultIdx`, `c_CLPressureIdx`, `c_RowsToRead` and `c_ColumnPressureTolerance`. Those names still need to be declared in the class with the current values (20, 3, 48, 100, 5). I also need to check that the numeric types keep the comparisons and the message text as they are. A float or double constant holding 20 should still print as "20" in the failure message. I'll index the last row as `c_RowsToRead - 1`, so changing the batch size can't leave a stale index behind. Inside the loop I'll declare `two_d_array` and `col` where they are assigned, drop `num_columns` and `col_pos`, pass 0 straight to `splitArray`, and rename `found_mode` to `pressure_stable`. I'm keeping `getArrays` and `splitArray` as they are. Making them generic isn't needed just to remove the literals.

Edge cases stay the same. The absolute check is strictly greater-than, so exactly 20 still passes. The stability window includes both ends, so a reading exactly 5 from the average counts as stable. The last-row index assumes `getArrays` always returns `c_RowsToRead` rows. That was already true with 99 and isn't checked now either. I should probably look at how `getArrays` behaves near the end of the file, but I won't change it here. The cancellation checks stay where they are.

Since this is meant to change no behaviour, the tests should pin down the boundaries. A pressure of exactly 20 passes and anything above fails, with the message still reading "Absolute limit = 20 mbar". A result line with PASS in the fourth field is still picked up. The stability loop ends when the last of 100 readings from column 48 is within ±5 of the average, including exactly ±5.